Two tests each hand-roll the same steps to catch an exception left unhandled on another thread. They subscribe to the app domain's unhandled-exception event, act, wait a while, then unsubscribe and assert nothing was thrown. The copies are verbose and can drift apart. Tests should be able to express "nothing went unhandled during this action and shortly after" in one line.

Right now the download test subscribes to AppDomain.CurrentDomain.UnhandledException with a lambda that stores e.ExceptionObject. It then clicks button_download and spins Farm.WaitFor until three seconds have passed, so the server's late answer arrives after the window is gone. Finally it unsubscribes and asserts the stored exception is null. The LED test repeats the same pattern around led.Close() and its state.json wait, with a one-second settle. I'd pull this into a static helper on Farm that takes the action and a duration in milliseconds and returns whatever was caught. Each test then becomes one Assert.Null. Waiting through WaitFor, not Thread.Sleep, keeps the form messages pumping so late callbacks actually run.

The action in the LED test includes its own WaitFor, which is fine, because the settle period starts after the action returns. If the action itself throws, the handler stays subscribed. The old inline code had the same gap, so I'll keep that behaviour. The LED file no longer uses System directly, so I'll drop its using.